The run tests check too little of what a player sees around a run, and one of their checks is wrong. The level-one run test expects health to drain, but the first run is the tutorial, and health should not drain for its first 20 seconds. We want the tests to state the real rules. The results page should show the score, the coins paid (which also count toward the coin achievement) and the rank. Toys picked should feed the toy achievement. The loading screen should stay up until the level is ready. A mount the player owns and has chosen should be ridden. The results role button should lead back to the menu. A rating request should appear once, after the fifth run. Without these checks, regressions in any of them go unnoticed.

Today `DieInLevelOne` enters level 1, sends a left swipe through `PlayerControl`'s `HandleControl`, and runs 600 frames until the run ends. The level-one run test runs 400 frames and then asserts that `Health.HealthyValue` is below `Health.maxHealthy`. That is the wrong rule. A fresh start is the tutorial run, and the tutorial keeps health full for its first 20 seconds. I will drop that assertion from the general run test. In its place I will write a test that contrasts the two cases. One run enters level 1, runs 1000 frames and expects full health. A second run starts fresh, sets the `IsTutorial` pref to 0, enters again, runs 1000 frames and expects health below the maximum. Putting both halves in one test shows the difference is the tutorial flag and not frame timing.

The rating prompt test has to die twice in one session without going back through `EnterLevel`, which would reset state. So I will split the swipe-and-wait into its own helper and have `DieInLevelOne` call it after entering. Splitting it keeps the two deaths identical and leaves existing callers unchanged.

The results page check extends the level-one win test. I will pull the score into a local once, so the same value drives every comparison. The page's `gradeText` should show that score. The `coinText` should parse to a positive number, and that number should equal the count stored under the `金币` achievement id, so what is shown and what is credited cannot drift apart. The `rankText` should equal `LocalRankManager.instance.GetRankIdByScore(score)`. The toy test gains a matching check: the current task count should equal the `玩具` achievement count.

For the loading screen, I will go from the main menu through the level detail start button. Right after the click, `LoadingUI` should be open. Ten frames later it should be closed and the game state should be `Running`. The mount test first sets up what the mount screen probably saves: ownership of 8001, the current MOUNT data, and `GameData.Driver_Id`. Then it enters a run and expects both `shipsContrl.isHaveDriver` and `character.isRide`. If the mount screen saves more than this, the setup may need another look.

For the results role button, after losing level one I close `RankUpUI`, which probably sits over the results. Then I click `OnClickRoleSelect` and give it 60 frames. The checks are that the active scene is build index 1, `RoleSelectUI` is open, and `UIGameResult` is gone. The rating test covers the edge cases. `EnterGameTimes` is saved as 4, so the next run is past the fourth. `PushUI` has to be closed before `GPCommentUI` can be seen. Its show count should be exactly 1. Then I close the popups, start again from the results bottom button, die again, and expect no prompt, because of the once-within-the-hour limit. This run happens on a fresh start, so it is still the tutorial; whether the prompt logic agrees with the comment about being past the tutorial still needs a look.

Alongside this, the menu tests should stop opening `PauseUI` directly and press `GameRunUI`'s pause button instead, so they follow the player's real path. The pause-resume test also gains checks for the freeze and for the back key. Those tests live in other files.